Screens that are not on display still act as if they were. After a Facebook sign-in that goes straight to the player, the device's guest account can end up renamed, even though the edit-profile screen never appeared. Hidden screens also react to key presses such as Escape, which can raise exceptions. Only the screen actually shown should touch user data or take input.

Today the UI screens seem to be created up front and only hidden, so their controllers stay alive. The settings test checks that the settings controller's RootView is inactive, which assumes it exists. A hidden edit-profile controller probably still runs its logic, and that would explain the guest's Name changing after sign-in. The same cause probably lets a hidden stream view or another screen's controller handle Escape on the Android TV profile screen. Rather than add checks for "am I visible" to each controller, I would build a screen's controller only when it is shown. Then a hidden screen has no controller at all, and the settings assertion becomes Assert.Null.

In FacebookLogInAndSignUp I take note of the guest's id at launch. After logging in as "ben" I let the engine run for a second. Then I assert that the backend user with that id still has a null Name. I keep the existing logout flow after that. In the TV test I capture Console.Error while Escape is pressed and assert that it contains no "[Exception]". I restore Console.Error in a finally block.